The multi-threaded download class is hard to read and maintain. Its fields and locals have names that say nothing about their purpose: `index` holds the thread count, `num` counts finished parts, `begin` and `end` are really a part size and a remainder, and the worker method is called `ThemeTask`. It also keeps a static delegate field whose only job is to call `FilterUrl`, and it makes redundant `ToString()` calls inside string concatenation. I want the names and these small constructs cleaned up so the splitting and merge logic is easy to follow. Download behaviour, logging output and part boundaries must not change.

Right now the constructor starts a background thread on `ThemeTask`. That method works out how many part threads to use from `fileSize` against `PublicConfig.BigFileLength` and stores the result in `index`. It then splits the file into ranges. `begin` is `fileSize/index`, `end` is `fileSize%index`, and each range is built up in a list called `beginSite` and copied into an array called `longs`. Each finished part increments `num` under `Lock`, and whoever makes `num == index` true runs `FileCombineHelper`. The comments already have to explain what `index` and `begin` really mean, which shows the names are misleading. "Index" sounds like a loop position, but it is the thread count. "Begin" sounds like an offset, but it is a size.

My plan is to rename these values for what they hold. `index` becomes `threadCount` and `num` becomes `finishedCount`. `begin` and `end` become `partSize` and `remainder`. `beginSite` and `longs` become `partRange` and `range`. `isFinish` becomes `isLastPart`, because it is true for the last part, not when anything is finished. `ThemeTask` becomes `MainTask`. In the response writer, `length2` and `bArr` become `bufferLength` and `buffer`. The arithmetic stays exactly the same. With 1000 bytes and three threads, the ranges are still 0–332, 333–665 and 666–1000. The last part still ends at `i*partSize + partSize + remainder`. I am only rewording the comments that explain this to use the new names, not changing the computation.

The `_systemDelegateFilterUrl` field is static. It is reassigned to a new `SystemDelegateFilterUrl` wrapping `FilterUrl` on every pass through the URL loop, then invoked right away. That gives nothing over a direct call. Because the field is static and the class is instantiated once per download, several instances also write to one shared field from different threads. I will call `FilterUrl(replaceUrl, tmpUrls)` directly and drop the field. I considered keeping the delegate as an instance field, but nothing else uses it, so that would just keep the indirection. The `SystemDelegateFilterUrl` type is probably declared elsewhere and may have other users, so I will leave the type alone. Before deleting the field I still need to confirm nothing else in the class reads it.

The small cleanups do not change output. `"URLList:" + urlList` calls `ToString()` on the `StringBuilder` implicitly, so the log text is the same. Dropping `.ToString()` on `ex.Message` is equivalent, because it is already a string. Inlining `maxSpeedStatus` into the `if` checks the same `PublicConfig.NewMaxSpeed > 0f` condition. These are the only expression changes. The rest is renames.

The risky part is the renames of `index` and `num`. They are fields used in `MainTask` and in the completion check, and maybe elsewhere in the class. I will rename them through the whole class, so that no stray `index` is left over and, for example, no loop variable ends up shadowing a field under the old name. After the renames, the class must compile with no leftover references to the old identifiers.

A test should pin down that nothing observable changes. The part ranges for a few sizes must match the old values, including a size that does not divide evenly and the last part's end offset. `FilterUrl` must still run on each pass and set `fileSize` before the thread count is chosen. The merge must run exactly once, when `finishedCount` reaches `threadCount`. The URL list and error messages must still be logged with the same text.